The MP3Diffs test suite includes a test of the shared logging library's file output. It does not belong with the UI/form tests, and it ties the project to MP3Suite.Common.Logging. Drop that test and the dependency so the suite covers only MP3Diffs behaviour.

The test class for MP3Diffs mostly checks form layout: it gets controls like LabelRightCount, RichTextBoxRightFile and ButtonCompare by name and asserts their positions. One fact, Logger_AppendsALineWithSeverityAndMessage, tests something else. It calls Logger.Log twice for "TestApp" and then reads back a dated file under gsLogDir. It expects exactly two lines, with "Info"/"first" on the first and "Error"/"second" on the second. That checks how the common logging library writes its file. It is not MP3Diffs behaviour, and it is the only reason this file imports MP3Suite.Common.Logging. It is also brittle: the exact line count breaks if anything else logs under that name that day, and the date is taken from DateTime.Now.

I'm removing the test and the using directive instead of rewriting it, because its proper home is with the logging library's own tests. The layout tests stay as they are. gsLogDir may now go unused here, so that is worth checking, along with any project reference that exists only for this test.